The sub-procedure type list for a tendering dossier can show the dossier's saved sub-procedure type twice. The check meant to see whether the saved value is already in the list never finds it. The saved value should appear exactly once, whether or not the step narrows the allowed values.

Inside the loop over nodes, the code skips a node when the saved `SubProcedureTypeCode` is already in `result`, when the node's `ExternalID` is not the saved code, or when the request was copied from another. The first test compares each entry's whole `s.Value` against the code string. That entry has an `ExternalID` and is probably not a string, so the comparison probably never matches. As a result, the already-present case is never detected and the saved node is not skipped, which produces the duplicate.

I will compare the saved code with `s.Value.ExternalID.Value`. That is the same field the node check already uses, so the two tests agree. I will call `Equals` on the dossier's code, which the same condition already dereferences. A null `ExternalID.Value` on a list entry then gives false instead of an exception. The other branches stay as they are. A test should cover both cases: when the saved code is already in the list, it still appears only once, and when the step filters it out, it is added back once.